The incident type list page no longer builds. The type item model now distinguishes category nodes from leaf types instead of having a special root flag. A new mission-control Enums namespace also makes the short reference to the breadcrumb's Types icon ambiguous. The page needs to compile against both and keep working as before: same breadcrumb root icon, same list of types, same category tree.

Today the page sets the breadcrumb's RootImage through a bare `Enums.Icons.Types` reference. With a `Lantedor.Mobile.MissionControl.Enums` namespace now in the project, that name probably resolves to the wrong place. Qualifying it as `Lantedor.Enums.Icons.Types` keeps the same icon without adding a using alias that would affect every other `Enums` reference in the file. The other break is `IncidentTypeItem`'s constructor. It used to take an optional `isRoot` flag. It now expects a nullable parent/category id and a required `isCategory` flag. Every leaf built from a server type passes `false`, and the synthetic root passes a null parent with `isCategory: true`. I'd rather pass the flag explicitly at each call than restore a default value, because a default would hide mistakes between leaves and categories.

The tree-building logic itself stays as it is. Top-level children are still picked where `ParentId == default`. I still need to check that a null parent on the root and `Guid.Empty` ids on items don't confuse `CreateChildren` or `ExecuteGoToItem`. I also need to look at other callers of `IncidentTypeItem`. A test should confirm that types load as non-category leaves under a root category, and that the breadcrumb root still shows the Types icon.